In the paged list view, typing a new search term throws away the filter the list already carries. The pager script is also handed the record total where it probably needs the page count. Searches should narrow the current filter, and paging should stop at the real last page.

Right now, when searchField is non-empty, sqlConditionsSkin is set to just "   and (" plus the new field condition. Whatever showSearchORderBy already held is dropped, so the base condition that scoped the list is lost the moment someone searches. Its value is also echoed into the hidden search_con input, so the loss carries into the next request. I'll prefix the new clause with showSearchORderBy instead of replacing it, so conditions accumulate. I need to check that showSearchORderBy is always initialised, even if only to an empty string, before this branch runs. The empty-searchField branch I leave alone.

The footer passes retRecordCount to JavaScript(). That helper probably expects a page count for jumping and validation, so I'll pass numCount. This matches the page-count fix going into the sibling list renderers. A test should search twice and confirm that both clauses are present in search_con. It should also check that the pager's maximum equals the number of pages, not the number of rows.